The backup comms engine no longer builds cleanly against the current error library, because DDSErrors is imported as if it were a namespace. The engine also works out each client's name from its subfolder path by splitting only on a backslash. If a path arrives with forward slashes, the whole path is used as the client name, so client lookups miss. That affects startup registration, backup-set listing, maintenance and discarding RT files. I want the project to compile against the error library as it now stands, and client names to come out right whatever directory separator the paths use.

The file imports DDSErrorLib.DDSErrors with a plain using directive. That only works if DDSErrors is a namespace. It is probably a static class whose error constants the file refers to without qualification, so the right form is a static import. The sibling file in this namespace has the same import and needs the same fix. The file, and two other data-interface files, also need the WelbeTix namespace imported. Those types are probably referenced by code elsewhere in the change, so I will check that each file actually resolves them once the import is in.

The client name is taken in five places, all the same way: Substring after LastIndexOf("\\"). They are the registration loop, GetCurrentBackupSets, the maintenance pass, the loop just after it, and the DiscardRTFiles loop. When there is no backslash, LastIndexOf gives -1 and the whole string comes back. A path built with forward slashes therefore yields the full path as the name, and GetBackupDataClient gets the wrong key. I could add a second LastIndexOf for '/' and take the larger index. Path.GetFileName is simpler: it already honours both the primary and the alternate separator, and it matches the existing "last component" comment. Edge cases behave the same as before. A name with no separator is returned whole, and a path with a trailing separator gives an empty string in both versions. So I am not changing behaviour for the backslash paths that work today.

The other file in this namespace releases a COM object without first checking that it is one. Marshal.ReleaseComObject throws if the object is not a COM object, which is possible when the adapter hands back a managed implementation. That release gets an IsComObject guard. A test should cover three things: a client folder given with forward slashes is registered under its bare name; a backslash path still resolves as before; and release of a non-COM object does not throw.